When the National Catalog window downloads the directory of our own products, cards already in the directory are updated. Cards it did not hold before are lost. They never show up in the directory list, and the checkpoint save that runs after each page does not keep them, so they are missing from the cache until the next run. Every listed card, new or existing, should appear in the list and be saved with the checkpoint after the page that brought it.

Today the window builds a local dictionary from `_directory.Rows`. Rows with a positive GoodId are keyed under "own:" plus the id, the others under "gtin:" plus the normalized GTIN. Each page from `GetOwnProductsAsync` is merged into that dictionary. A match by GoodId calls `Update` on the existing row object, which is why edits to known cards do come through. An unmatched item gets a new `SuzCatalogProductRow`, but only inside the dictionary. Nothing writes the dictionary back to `Rows`, so the list never sees the new row and `_directory.Save` leaves it out.

I'll move the merge into `SuzCatalogSession` as a method that returns the page handler. That keeps the merge beside `Rows` and `Snapshot`, and a test can drive it without the window. Patching the lambda in place would leave the logic untestable. At the end of each page the handler rebuilds `Rows` from the dictionary's values. Doing it per page matters because the checkpoint save follows each page. Waiting until the download finishes would let an interrupted run lose cards again. The rebuild runs inside `lock (Rows)`, the lock that `Snapshot` takes when it copies `Rows`, so a save never reads a half-rebuilt list.

One row is often stored twice, under its GoodId key and its GTIN key, so the values need `Distinct` before the write-back or the list gets duplicates. The existing rules stay as they are. Items with GoodId 0 or less are never matched by id and replace one another under their "own:" key. On a shared GTIN, a row with role 4 or 2 wins. The window then just passes the handler along with `Pending` and the save. The test should seed one row, have the service list that card plus a new one, and check that `Rows` holds GoodIds 1 and 2 and that the snapshot taken at the checkpoint carries the new card's name.